Circle hollow profiles are exported to STEP with a broken wall thickness: a stray dot comes before the number, so the attribute is not a valid real. Other tools may reject the file, and our own reader cannot be trusted to load the value back. The class also has to keep working with the shared entity base class, whose JSON, XML and comparison hooks are being renamed across the library. The wanted result is a hollow profile whose STEP, JSON and XML output and input, and its equivalence check, all behave as before apart from the corrected wall thickness.

Today IfcCircleHollowProfileDef.BuildStringSTEP takes the base string (the circle profile attributes ending in the radius) and adds the wall thickness only when mWallThickness is not below mDatabase.Tolerance. When it does add it, the separator is ",." rather than ",", so a dot sits in front of whatever formatLength returns. That is not a valid STEP real. The bug is only in the separator. formatLength, the below-tolerance omission and the attribute order are all correct. ParseStep already reads the wall thickness last with ParserSTEP.StripDouble, after base.ParseStep, so reader and writer agree on position. Only the text is wrong.

The fix is to write "," plus formatLength(mWallThickness), the same pattern IfcCircleProfileDef uses for its radius. I thought about making ParseStep tolerate the leading dot instead, but that leaves us writing invalid files for every other consumer. The writer is what has to change. I keep the tolerance check as it is. The summary comment says the wall is left off below tolerance so the output matches the class name chosen in StepClassName. Changing that rule would break the agreement between the entity name and the attribute count.

The other part of the work is mechanical but needed. The base classes are moving to one set of hook names. JSON reading goes from initJSON to parseJObject. XML goes from ReadXmlAttributes and WriteXmlAttributes to ReadXml and WriteXml. The comparison override goes from IsSameAs to IsEquivalentTo. IfcCircleProfileDef, which this class derives from, is being renamed the same way. If I leave the old names here, the overrides no longer match anything and the build fails. Each override keeps calling its base (first, or last for IsEquivalentTo) and handles only WallThickness, so the call chain stays the same. The XML attribute name "WallThickness", the JSON key "WallThickness" and the Double.Parse and ToString handling stay exactly as they are.

I need to keep the comparison subtlety intact. The wall thickness is checked against mDatabase.Tolerance, not against the tolerance argument, and only the radius and base checks use the argument, as the summary comment says. I rename only the method and its base call and leave the comparison body alone. ApplyScale, BuildDescription and the constructors are untouched.

Other code probably still calls the old names, including the JSON, XML, STEP and duplicate dispatch in the base entity and any profile subclasses further down. I need to search for initJSON, ReadXmlAttributes, WriteXmlAttributes and IsSameAs across the project to make sure nothing still refers to them. I also need to check whether other profile definitions write their STEP attributes with the same stray-dot pattern, since sibling entities such as the boolean result and connected face set are also having their STEP text corrected.

A test should build a hollow profile with a wall thickness above tolerance, serialise it to STEP, and check that no dot comes directly after the separating comma before the thickness. It should then parse the line back and get the same wall thickness within tolerance. A second case with a thickness below mDatabase.Tolerance should check that no extra attribute is written. XML and JSON round trips should confirm that WallThickness still survives through the renamed hooks. Two profiles whose walls differ by more than the database tolerance should not be equivalent even when a loose tolerance argument is passed.